The text host can't reach the game's static name-lookup helpers such as FindGameobject.FindGameObject. A test that checks that finding by name returns inactive objects, or creates "New Game Object", has to call the helper directly and peek at scene internals. I want to run such a helper from the host's command line with a name and see what it returns: the object's name, its id and whether it is active. Then tests can drive everything through commands and read the printed output.

Right now the click handler splits the target into a type name and a method name. It looks only among Engine.LiveComponents for instances whose type name matches. When none match and the method is SetActive, it opens a named object, or closes it given "false". Nothing handles a static method on a plain game class. So "click FindGameobject.FindGameObject ZBShow" can't work, because FindGameobject isn't a live component. I'll resolve the type name against the game assembly, reached through typeof(PlayerState).Assembly. Then I look for a public static method that takes a single string. This path applies only when no component instances matched, so component clicks keep their current behaviour. It is checked before the SetActive branch, so the SetActive handling stays reachable when no such helper exists. The call goes through Engine.Run like the other invocations.

The output line has the form target(argument): result. A GameObject result is printed as its name, its GetInstanceID() id, and active or inactive. Any other result uses ToString, and a null result prints "null". The usage text has to list the new form. The test base needs a StringWriter in place of TextWriter.Null so tests can read the output. The test should pin down that ZBShow comes back with the scene object's id and marked inactive. An unknown name should print "New Game Object".